When a player other than the first is the current player and the view switches back, that player's switch returns to the team panel in the wrong position. The position is taken from the player views, not the switches, so the switch order breaks whenever those two orders differ. Returning switches should always land where they belong among the switches.

In PlayerViewChanger, when CurrentPlayerIndex is not 0, the code reads parentIndex from the sibling index of PlayerViews[0]'s RectTransform. It then reparents PlayerSwitches[CurrentPlayerIndex] under TeamPanel and sets that switch's sibling index to parentIndex. The existing comment already admits the flaw. PlayerViews[0] lives in a different hierarchy from the switches, so its sibling index only matches by chance, when the views happen to sit in the same order as the switches. The fix is to read the slot from PlayerSwitches[0] instead. That is the element the returning switch is meant to line up with in the team panel, and I will update the comment to match.

The index is read before the switch is reparented, so it reflects TeamPanel's order at that moment. I should check that PlayerSwitches[0] is actually a child of TeamPanel at that point, because otherwise its sibling index has nothing to do with that panel. A test should arrange the views in a different order from the switches, then switch back from a non-zero player and confirm that the switch ends up at switch 0's former slot.